The AccessTypes enum carries many alias names for the same values, such as Nenhum, EntradaTerminal, SaidaPonto, IN, OUT, Entry, Output, Exit, Info and Entrada_Normal. Callers spell the same access kind in different ways. The aliases should go, and every caller, including this icon switch, should use the canonical names Indefinido, Entrada and Saida.

This switch on p.InOut picks an icon. Nenhum and ForaHorario get icon_no, EntradaTerminal gets icon_acesso, and SaidaPonto gets icon_acesso when p.Permit holds. In the enum, Nenhum, EntradaTerminal and SaidaPonto are only aliases of Indefinido, Entrada and Saida. Once those aliases leave AccessTypes this file stops compiling, so the three case labels have to move to the canonical names. Because the underlying values are equal, the icons come out the same for every input. The one question is whether another label in this switch already uses Entrada, Saida or Indefinido, which would make a duplicate case. I still need to check the rest of the switch for that. The comment above the labels still says "Nenhum", so I should update it as well.

The same edit is needed wherever an alias appears: the sibling icon form, the Salas icons (IN/OUT), the TempoReal2000 export (Entry/Output), the WPE import (In/Out/Invalido2/Desconhecido), the faltas form (Exit/Info), and the Acessos form and the tests that use Entrada_Normal/Saida_Normal. SaidaAutomatica also goes, so I need to check for any remaining users of it. Tests should confirm that Entrada and Saida still register in and out correctly. A test could also check that Indefinido and ForaHorario map to the refusal icon.